In the COM bridge class that wraps the Gapso service, the private field that holds the inactivity text ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called just `Message`. In catch blocks that also deal with exception objects, that name is easy to mistake for an exception's message, so the error-wrapping code is harder to read than it should be. The field should get a descriptive name that says what the text is for. The text that callers see in the thrown COMException must stay exactly the same.

The class holds a `ServiceReference.IGapsoService` proxy and, in many wrapper methods, catches `System.TimeoutException` and, in several of them, `System.ServiceModel.CommunicationException` too. Each such catch throws a new `COMException` built from `ex.GetType().FullName` joined to a shared string field. In some methods the two are joined directly. In others a two-space separator sits between them. That field is named `Message` and holds the fixed inactivity notice.

The trouble is only in the name. Inside a catch block where `ex` is in scope, a bare `Message` looks like the exception's own message, as if someone had left off `ex.`. A reader can easily think the code is passing along the service error text when it is really adding a fixed "session timed out" notice. The name also says nothing about why this text goes with timeouts and communication failures. The notice text itself is in Spanish, so a Spanish descriptive name fits better than an English one.

I'll rename the field to `MensajeInactividad`. That states its purpose and reads clearly against `ex.GetType().FullName` in every catch. I could also move the string into a constant, or build one helper that formats the COMException. That would cut the repetition, but it would also change the structure of nineteen catch blocks. Here I only want clearer naming with no change in behavior, so I'll keep the field as an instance string with the same value and change only the identifier.

Every reference has to change together: the timeout handlers in the first group of wrapper methods, and the paired communication and timeout handlers in the later methods, both with and without the two-space separator. I'll search the whole class for any other use of `Message` beyond these catch blocks. I'll also check whether the class inherits from, or is a partial part of, anything that exposes a member called `Message`. If it does, a reference I miss would quietly bind to that inherited member and still compile, and the COM error text would change without any build error. The field has default private access, so code outside the class can't depend on the old name, but other partial declarations would still need a look.

Behavior should stay exactly the same. The concatenation order, the separators, and the string itself don't change. So the COMException text seen by callers on the COM side should match, byte for byte, what they see today. Callers that match on that text, if any exist, should not notice the change.

No new logic is needed, but a check of the outgoing message is worth having. A test should make the service proxy throw a `TimeoutException`, and in the methods that catch it, a `CommunicationException`. It should then assert that the resulting `COMException` message equals the exception type's full name followed by the inactivity text, with or without the two-space separator, as each method currently builds it. That pins down the output, so a later missed or wrong reference would fail the test instead of slipping through.